When two ImagerSdk instances in one process are both connected, calling Disconnect on either one closes the library's single shared connection, so the other instance silently loses its scanner even though it never disconnected. The connection should stay open until the last connected instance disconnects. I also want the tests to check that retrieving the last image without waiting reports transfer progress correctly.

Right now Disconnect clears m_bConnected, decrements nConnectCount, and then always calls DecodeDefs.hhpDisconnect. It treats RESULT_ERR_NOT_INITIALIZED as success, on the assumption that another instance already closed the connection. But the library holds only one connection per process, so the first instance to disconnect tears it down for everyone. The counter is kept but never consulted. The fix is to return early while the decremented nConnectCount is still above zero, and call hhpDisconnect only when it reaches zero. I keep tolerating NOT_INITIALIZED for the last call, since the connection may already be gone for other reasons. The m_bConnected guard stays in place, so calling Disconnect twice on the same instance still cannot drive the count down twice.

The test should connect two instances against a TestDevice. It disconnects the first, then checks that the second can still capture a barcode reading "AB\u001DC" and that the device log has no "disconnect" entry. After the second instance disconnects, the log must contain "disconnect COM3". While I'm in these tests, I'll extend the no-wait image retrieval test to subscribe to transferEvent. It should assert that the first progress report is partial (BytesReceived below the pixel length), that every report's TotalBytesToTransfer equals the full pixel length, and that the final PercentComplete is 100. I still need to confirm the device feeds the image in chunks so the first report really is partial.